When a caller leaves out the first or last name, name verification on the panel juror lookup throws instead of refusing the juror. This happens once a juror record has been found. A missing name should simply fail to match, so the API returns its usual invalid-juror answer rather than crashing.

At present, VerifyName loads the juror, panel and pool onto the PanelJuror. It then calls fname.Equals and lname.Equals against the juror's names, ignoring case. If either argument is null and a juror with a positive Id was found, that call throws. The doc comment even admits that a null fname throws. A request body missing lastname probably binds to null, so the caller gets an exception instead of a clean rejection. I'll coalesce each name to an empty string before comparing. An absent name then behaves like an empty one and does not match a real name. I prefer this to an explicit null guard returning null early because it keeps the single comparison path. The pool-juror VerifyName has the same flaw, so it needs the same change, and the doc comments should say that a missing name counts as an empty one.

One edge case remains. If the stored FirstName or LastName is itself empty, a missing name would match it. That seems acceptable. A test should post getReportingStatus with a first name and juror id but no lastname, and pin down the "Error: Invalid juror." response.